When an archive record has an empty date field, showing search results fails, because the blank date text can't be parsed. Records with a blank date should still appear in the results, with that date cell left empty and no error message.

When the search results are filled, each field value is copied into its grid cell. BLOB and FTS fields are skipped, and so are names that don't exist as columns in the band. A column whose DataType is DateTime gets its text run through DateTime.Parse with en-GB culture, so "03/04/2020" becomes 3 April 2020. Parse throws on text it can't read, and an empty string is such text. So a record stored with a blank date element, like an empty RECEIVED, breaks the whole result fill.

I'll add a test for this case. It empties RECEIVED on one LETTERS record, runs a search, and expects L-001 through L-003 all present with no messages raised. The fix is to send empty values past the DateTime branch, so they never reach Parse, and to update the comment so it says an empty date stays empty. I'm not switching to TryParse. Genuinely malformed dates should still throw, and only emptiness is a legitimate state. Where an empty value ends up after that depends on the later branches, which I still need to check. I'm also comparing against string.Empty only, so whitespace-only text will still throw.